The Android-side methods that call the MeldaRio2.SevenWS web service all name their service instance FN2. Related pages use equally opaque local names such as Gravar1, rs2, htpv2, pClasse, vsetun, visetur and ouramario for the same few objects. Anyone reading the code has to work out each time what these variables hold. The wanted outcome is local names that say what they are, used the same way across the app. Behaviour, requests sent and return values should stay exactly as they are.

Each of GravarTroca, Login, IncluirLogin, SelectSerie and SelectApenasSerie creates a new MeldaRio2.SevenWS and calls the matching service method with its arguments passed straight through. GravarTroca is the one exception: it passes COD before DESCR, the reverse of its own parameter order, and sends id.ToString() and App.USER along with its other arguments to GravarItem. Each method then returns the string result. The only problem is readability. FN2 says nothing about the object, and the pages using the same types pick different unclear names.

I'll rename the local in these methods to servico. On the pages, I'll use config for the IConfig taken from DependencyService and testeHttp for each clsTesteHttp. Descriptive local names are enough, so I'm deliberately not taking the bigger step of sharing one SevenWS instance as a field or merging the near-identical methods. That would change object lifetimes and possibly threading around the web proxy, which is out of scope. Every rename stays inside one method, and the other pages each declare their local per handler, so no name collides. The shared name testeHttp is fine because each declaration lives in its own method scope.

Nothing observable should change. The argument order passed to GravarItem stays the same, as do the "0" prefix on COD and the trailing space after Descricao in the export loops, and the "OK" and "ERRO" comparisons. A full build is the main check that no old name was left behind. A sensible regression test would drive an export and a device-serial lookup against a stubbed service. It would confirm that the same arguments reach the web service and that an unregistered device still opens the setup screen.